When an IFC analysis theory type enum attribute has no value set, STEP export of that attribute fails with a null dereference instead of producing the unset marker. Unset enum attributes should serialize as "$" so files with optional, empty enum fields can be written.

Both getStepParameter overrides for the analysis theory type enum build their output by calling value.toString(). With the flag b true, the result is wrapped as IFCANALYSISTHEORYTYPEENUM(.X.); otherwise the other branch runs. Neither branch checks whether value is null. An optional attribute that was never assigned therefore throws during export instead of emitting the STEP null token. I will return "$" at the top of each method when value is null, before the branch on b. The unset marker makes sense in both the typed-wrapper form and the bare form, so a single early return covers both. The other choice would be to guard every branch separately, which duplicates logic and risks missing one.

The same pattern probably exists in the other enum wrapper classes, which also need a look and likely the same guard. A test should pin down that a null value produces "$" for both true and false. It should also check that a set value still produces the unchanged wrapped and unwrapped forms.